The drain hole tests never say which layer the cut block ends up on. The block is built on the default layer, so the command could leave the body on its starting layer or move it, and the tests would pass either way. When the picked block sits on another layer, such as 10, it should end up on layer 1 after the drain hole is subtracted. The tests need to pin that down.

Today the DrainHole helper builds the 200 x 100 x 50 block and takes its top face in one chain. It never touches the body's layer, so the body stays wherever Create.Block puts it, probably layer 1. The test checks that the extrusion is named DRAIN_HOLE_EXTRUSION, checks its reach of -0.8 and 56.35, and checks that the subtraction is named DRAIN_HOLE_SUBTRACTION. Nothing checks the layer. If the body already starts on layer 1, a check for layer 1 afterwards proves nothing. So I split the chain: I keep the Body, set its Layer to 10, and then take face 5 as the top, as before.

After the run I find the body of the single Block feature and check that its layer is 1. The comment will say that the subtraction puts the block it cut on its layer. Starting from 10 makes the move visible, so the check cannot pass by accident. I use the Block feature's first body rather than the face I held, because the face may not survive the boolean. Whether the command itself already moves the body, or needs to, is something I still need to look at. The reach and name checks stay as they are, since the block's size and position do not change.